The export-method selection dialog relies on convenience helpers on the export-method registry (MetodyEksportu) that are being dropped in favour of its basic members. The dialog must keep working the same way without them. It should offer every method that has at least one source. It should open on the previously saved methods, skipping any that no longer exist. When the user saves, it should return the chosen methods as enum values.

Right now the dialog gets its left-hand list from GetMetodyZeZrodlem and maps the saved enums with GetMetody(zapisane). It turns the grid back into enums with the GetMetodyEnum extension. Sibling call sites use other registry helpers, for example ZnajdzNazweMetody and ZnajdzRodzajMetody in the converters. So this is probably one consistent move to the registry's core surface: the Metody collection and GetMetoda. Keeping thin wrappers would leave the helper layer in place, which is what we are trying to drop. I'll write the lookups inline with LINQ, which needs System.Linq.

For "has a source" I'll take DostepneDla non-null and non-empty. That should match the method comment, but I still need to check it against the old helper. When mapping saved values I call GetMetoda for each one and drop nulls, so stale enum values don't reach the grid. Order and duplicates from zapisane carry through. If zapisane can be null, the Select throws; I need to look at whether GetMetody tolerated that. If the user cancels, the original zapisane still comes back as it did before. A test should cover:
- only methods with non-empty DostepneDla are offered;
- unknown saved enums are filtered out;
- saving returns the Metoda values in grid order.